The conversion helpers between the link and mark-line info and model types are inconsistent and more verbose than they need to be. One spot names the range type with its full namespace while every other spot uses the short name. The mark-line conversions copy Location and Length into throwaway locals before building the range. I'd like these helpers tidied so they read the same way throughout and are easier to scan. Behaviour must not change, including the guarantee that a failure while reading the model leaves the target mark-line info untouched.

Today the link conversion builds its range with the fully qualified Business.Model.Basic.Range. The mark-line conversions already write plain Range, so the short name resolves in this file. I still need to confirm that it resolves to the same type that LinkModel.LinkRange expects, probably through an existing using directive. If it does, dropping the qualifier is purely cosmetic. If it doesn't, the compiler will tell me at once.

The three mark-line paths each read markLineModel.Range or markLineInfo.Range into local ints location and length, and then pass them to a Range constructor. The locals are named but add nothing, so I'll fold them into the constructor call. Order of evaluation matters in the in-place copy. Its comment promises that the range is fully built before any field of markLineInfo is written, so a bad model leaves the info as it was. With the expression written inline as markLineInfo.Range = new Range(markLineModel.Range.Location, markLineModel.Range.Length), C# still evaluates the right-hand side, including both property reads and the constructor, before the setter runs. A null markLineModel.Range therefore still throws before markLineInfo.Range changes. The UnderLineExist and StrikeThroughExist assignments still come after it, so the comment stays true. The surrounding try/catch blocks that swallow exceptions and return null stay as they are. I'm not touching them here.

Nothing outside these methods needs to change. A test should convert a mark-line model to info and back and check that Location, Length and both flags survive. It should also convert a link info and check that the LinkRange matches. Finally, it should call the in-place copy with a model whose Range is null and assert that the existing markLineInfo keeps its original Range and flags.